In the level editor, the Share button's state is wrong when switching custom slots. Loading a slot that was never won still allows sharing, and a slot saved as passed does not allow sharing after it is reloaded. Pasting text that is not a level code into Load Level throws an error, and the level being edited is lost. The user gets no message about it. The Share state should follow the slot's saved passed status. A bad paste should leave the current level as it was and show a failure notice.

Right now GridManager.Save decodes the clipboard text and resets the grid with no guard. A malformed code throws out of Decode, and nothing tells the user. EditableLevelButton's load path decodes the slot's encoding and sets the time. It never touches EditLevelStateManager.passedLevelEncoding, so the Share flag from the previous level stays. That is why it goes wrong in both directions. My fix: on slot load, set passedLevelEncoding to the slot's encoding when SaveDataManager.IsCustomLevelPassed(levelNumber) holds, and to null otherwise. Then I call EditLevelState.LevelEdited, which compares the grid encoding with the passed one. I make LevelEdited internal so it can be called from these places, instead of copying its logic. Save also needs to call LevelEdited after a good paste, so the flag matches the new grid.

For a bad paste, I encode the current grid before decoding. If Decode throws, I decode that saved encoding back, reset the grid and show a new levelShareFailPanel. The panel and its back button get wired up in the scene setup. I restore the grid rather than only catching the error, because Decode may leave the grid half-written.

Tests should cover these cases. Switching to an unwon slot disables Share. Saving that slot records it as not passed. Returning to the won slot re-enables Share, including after quitting and reopening. Pasting "not-a-level" keeps the code unchanged and shows the fail panel.